Disposing a socket wrapper built on SocketBase fails when the underlying socket was never connected, for example a bound but unconnected UDP socket. Dispose should quietly release the socket in that case instead of throwing, so cleanup works for every socket kind.

SocketBase.Dispose sets IsRunning to false, then calls SocketInfo.Shutdown(SocketShutdown.Both), then SocketInfo.Close(). On a socket that was never connected, such as a UDP socket that is only bound, Shutdown throws a SocketException. That exception escapes Dispose, so Close never runs and the handle stays open. I could check SocketInfo.Connected before shutting down, but that flag only reflects the last operation and does not cover a peer that already reset. So instead I wrap just the Shutdown call in a try/catch for SocketException and then always call Close. Other exception types still propagate, for example ObjectDisposedException from a second Dispose.

For the test I need a concrete subclass of SocketBase, so I'll add a minimal PlainSocket that only forwards the socket to the base constructor. The test creates a UDP socket bound to loopback on port 0 and disposes the wrapper. It must not throw, and afterwards reading socket.Available should throw ObjectDisposedException, which proves Close actually ran.